The test harness that sets up a connected client/server pair always builds the client with UDP off, and it records only what the client receives over the real-time channel. Because of this, no test can check that data sent by the server over UDP arrives at the client. The harness should be able to create a UDP-enabled link and capture what the client receives through its UDP delivery path, so that UDP delivery can be tested.

Right now the Link constructor hardcodes the last SecureClientSocket argument to false. Judging by its position next to the other flag, that argument probably turns UDP on for the client. On the client, the constructor also subscribes only to OnReceiveDataRT, which feeds ClientRt. Data the server pushes with SendDataUdp probably surfaces on the client through OnReceiveDataIqp, and nothing in the harness listens to that event. So a test that wants to check UDP delivery has no way to build a UDP link and nothing to Take from.

I'll add an optional useUdp parameter that defaults to false and pass it straight through to the client constructor. Every existing caller, whether it uses no arguments or only addSockets, then keeps its current behaviour. Next to ClientRt I'll add a ClientIqp inbox and subscribe it to OnReceiveDataIqp, following the same pattern as the other inboxes. I'll subscribe it unconditionally, because doing so costs nothing on a TCP-only link. The new test builds the link with useUdp set to true. It runs the server's ProcessUdp search, announces the listener port, sends a few bytes over UDP, and checks that ClientIqp yields exactly those bytes within its timeout.